The exchange service no longer compiles. It imports a models namespace from another project, and its two calls that validate and then record a return use argument names that no longer match the returns service. It should build again, and exchanges should still be checked fully before anything is saved.

Exchanges starts with a using for Rpc.Web.Models, which probably does not resolve in this project. The other services are dropping their IxteNo.Models imports too, so the model types such as ReturnReq probably resolve some other way now. That still needs a check once the import is gone. Both calls to _returns.CreateEx pass named arguments preview and allowExchange. I'll check the current CreateEx signature, but those names seem to be the ones that no longer exist there, so the calls fail to bind. I'll remove the stray import and pass the flags as dry and internalExchange. I could rename the parameters in Returns back to the old names instead, but other callers may already use the new ones, so it is less disruptive to align this file.

The meaning of the two calls has to stay the same. The first call is a dry run: it validates the return and reports returnedTotal without writing, so the later checks can still reject the exchange with nothing saved. The second call does the real write and yields returnId before _sales.Create runs. A test should cover both cases. An exchange rejected after the dry run leaves no return or sale in the database. A valid exchange produces exactly one return and one new sale.